The monster spawner asks for a requirement with a random parameter by passing a bare -1 to `Create` in several places. Nothing at those call sites says what -1 means, and if the "no parameter" convention in `RequirementData` ever changes, the spawner silently passes the wrong value. Spawn behaviour should stay exactly the same, but every call site should state its intent clearly and stay in step with `RequirementData`.

`MonsterSpawner` calls `Create(-1)` on a `RequirementData` in four places. One is the path that picks a single requirement and adds it. One is the loop that draws `requirementCount` random requirements from `data.GetRandom()`. One is the fallback that uses the "Paint" requirement. The last is the configured path, which calls `rd.Create(-1)` when `req.random` is set and `rd.Create(req.parameter)` otherwise. In each case -1 is a sentinel meaning "no explicit parameter, choose one". `RequirementData` already has a `NO_PARAM` constant, so I will use it at all four sites rather than adding a local constant in the spawner. That keeps one source of truth in the class that interprets the value. I still need to check that `NO_PARAM` really equals the value `Create` treats as "no parameter", probably -1. If it does not, this is a behaviour change and not just a rename.

The explicit `req.parameter` branch stays as it is. It would be worth a look at whether configuration data can hold -1 on purpose. A test should confirm that each of the four paths still gives a requirement with a randomly chosen parameter, and that the configured non-random path still passes its exact parameter through.